The hero training panel reads mission state and sends reward claims through the hero manager. Other panels, such as grow tasks, clan match and street mode, are moving to one shared mission data owner. Hero training should read status and reward ids from that same source, so the claim button, the claimed mark and the reward popup agree with every other screen.

PanelHeroTrain uses PlayerHeroManager for mission data in three places. In the reward reply handler, PlayerHeroManager.singleton.GetMissionRewardId maps mission_id to a reward id, and that id is passed to ConfigReward.GetLine. The popup is skipped when that line is null or a battle is running. The row renderer uses GetMission to get the SyncMission it stores in msdata and to choose between the preview, the Claim button (DONE) and the claimed mark (GOTREWARD). The click handler calls the static getMissionReward only when the status is DONE. The other panels are switching to 졶.PlayerMissionData, so this panel still reads mission state from a different place than they do.

I will point all three calls at 졶.PlayerMissionData and leave the surrounding logic as it is: the battle check, the DONE-only claim and the null check on the reward line. I will write the unclear namespace out in full at each call instead of adding a using directive. That keeps the change to three call sites, although PanelStreetMode does import it. I still need to check whether the PlayerHeroManager mission methods have any callers left. A test should check three things: a reward reply resolves to the same reward line as before, a DONE row sends a claim request, and a GOTREWARD row hides the button.